The main window code has names that don't follow our C# conventions or describe what they do. The desktop-shortcut method starts with an underscore and a lowercase letter. A local variable in that method is PascalCase. The error string in the custom online map loader uses a snake_case prefix. The nested download handler is called "silent", which probably misdescribes how downloads are handled. I want these names made conventional and accurate, with no change in behaviour, so the file reads consistently and nobody misreads the download handler's purpose.

The window constructor calls `_createDesktopShortcut()` right after `InitializeComponent()`. That method builds a `WshShell` and a local `IWshShortcut` named `Shortcut`. It creates the shortcut only if `shortcutFilePath` doesn't already exist, then sets the target path, working directory and description, and saves it. Separately, `LoadCustomOnlineMapItems` keeps the result of `ServiceManager.CreateService` in `str_error`. There is also a nested `SilentDownloadHandler` that derives from `CefSharp.Handler.DownloadHandler` and defines `OnBeforeDownload`. None of this is broken. The problem is naming. A leading underscore with camelCase is our field style, not a method name. A capitalised local looks like a type or property at a glance. The `str_` prefix is Hungarian notation the rest of the method doesn't use.

The handler name is the one that could actually mislead someone. I still need to read the body of `OnBeforeDownload`. My guess is that it prompts where to save, or at least doesn't download invisibly, which would make "Silent" wrong. I'll go with `SaveAsDownloadHandler` only if that read confirms the save-as behaviour. If it doesn't, I'll pick a name that matches what the body really does. Either way, I'm only renaming. I'm not touching the handler's logic or its base class.

I'm doing simple renames instead of restructuring, such as pulling shortcut creation into a helper class or reworking the error handling in the map loader. The aim is readability with zero behavioural risk, and bigger moves would make this harder to review. The new names are `CreateDesktopShortcut`, `shortcut` and `error`. `error` doesn't clash with anything I can see in `LoadCustomOnlineMapItems`, but I'll check the rest of the method for other uses of `str_error` and rename them all. The same goes for every use of `Shortcut` inside the existence check.

Since the handler is a public nested type, I need to search the project for wherever it is instantiated or referenced, for example where a browser's `DownloadHandler` is assigned. Any of those spots that still say `SilentDownloadHandler` would fail to compile. The constructor call is the only caller of the shortcut method I know of, but I'll search for others too. No runtime behaviour should change, so verification means building cleanly and checking that nothing else changed. A smoke check should confirm two things: the shortcut is still created on first launch and left alone when the file already exists, and downloads in the embedded browser behave exactly as before.